At intersections and corners, the runner is sometimes treated as being on a platform piece that lies on a side branch well to his left or right, just because it is nearest along the track's length. He then enters, and is judged by, a piece he is not standing on, which can cost a turn or end the run for no visible reason. The runner should only ever be on a piece that actually lies beneath him. Separately, trying to start a paraglider with none left should always say so, even when he is not in a plain run.

UpdatePiece takes whatever GameWorld.Instance.GetNearestPlatformToPlayer returns and treats it as the current piece: it leaves the old one, enters the new one and later judges it. As far as I can tell, that lookup compares only along z. When the track branches, a piece on a side branch can sit at a similar z but far off to one side, so it wins the lookup even though the runner is nowhere on it. Entering and judging that piece is what produces the bogus turns and deaths.

I don't want to rewrite the lookup in GameWorld, since other callers probably rely on it as it is. A local guard in UpdatePiece is narrower. Each piece has ConnectionTransforms for its entry and exit, so I can take the x span between them and widen it on both sides by half the width of the widest piece, a corner, at 4.5. If x = 0 does not fall inside that band, I discard the piece and treat it as null, exactly as if nothing had been found. I'm assuming the runner stays at x = 0 while the world moves around him, and that should be confirmed. Using both ends means a corner, whose entry and exit differ in x, still counts along its whole reach. A straight piece keeps a band of ±4.5 around its x, which is wider than the track half-width of 1.6, so lateral steering never drops a real piece.

In BeginParaglide, the check for a remaining count currently sits after the early return for not Running or isBoostActive. So pressing the button mid-air with nothing left gives no message at all. I'll move the count check to the top and pick the super or normal count and its message by isSuper, then drop the two duplicated checks inside the branches. The decrements, ReportProgress calls and SessionStats flags stay as they are.

Tests should play a seeded run through corners and intersections and confirm that the runner enters only pieces he really crosses and survives when he turns correctly. They should also confirm that a paraglide attempt with zero stock prints its message whatever state the runner is in.